The play test that spawns the owner, keys in the safe's combination and expects "OWNER WILL CHECK THE SAFE!" is not repeatable. Where the owner goes to search after spawning is left to chance, and which spawn appears depends on the date, so the test can pass or fail from run to run. It should give the same result every time.

Right now this test class has its own private Use and OpenSafe helpers, and they hide the OpenSafe the base test class already has and the Use it is getting. The base OpenSafe presses 2, 5, 6, 9 and OK and then also takes the safe door panel. After I delete the private copies, this test runs that fuller sequence. That is probably fine, because the assertion only checks the log for the owner's line and ownerArrivalCount is read before the safe is touched. I should still confirm that opening the door afterward does not change what the test relies on.

The date problem is dealt with where the base Begin points the reaper and kangaroo slots of the spawner at the owner's spawn. Inside the test, the remaining chance is where the owner searches. Right after DoInstantSpawn and the short wait, I send him to search the hall's far end at (-0.5, 1, 9) by calling DoSearch with false. That is better than tuning waits or seeds, because his position no longer depends on a random draw. The test should show that with his search fixed there, the countdown is read and the safe-check line appears every time.